The test suite cannot yet cover the recommended-student (推免生) flow. That flow needs a masters college and a major to exist in the system. We need a way for tests to get such a college and major for the current run without creating duplicates when several tests ask for them.

The shared site fixture starts the host, gives out staff browsers and exposes Run. Nothing in it sets up the code tables that registration forms depend on. The new Tmsgl test picks a college in drpsqyx and a major in drpsqzy on register.aspx. Both drop-downs only list what has been entered through SystemManage, so the fixture has to create them first. I will do it through the real screens: dmwh_yx for the college, then MajorManagePage, selecting the college in drpyx, for the major. Seeding the database directly would skip the pages we are trying to exercise.

The codes come from Run.Substring(4), with a leading "8" for the college and "0812" for the major. That keeps them unique per run, so they don't collide with earlier data. Tests in the class may share one fixture instance and run concurrently, so I create the codes once, under a lock on the fixture, guarded by a flag. Every later caller just gets the same pair back. Checking that the major name appears in the page catches a failed add right away, instead of letting it show up later as a confusing registration failure.